Rebuilding the video archive index deletes clips that the user has locked whenever the clip's header can't be resynced. That happens with a truncated header, no start time, or a start on a different UTC day than the clip's folder. The lock file is deleted too. A locked clip is one the user asked to keep, so the rebuild should leave it and its lock file on disk.

In RebuildIndexFromPath, each non-empty clip goes through OnFileResync. A false result, meaning the header gave no start time or the start falls on a different day than the folder, leads straight to OnFileRemoved. That path deletes the clip and, per the comment, its lock file, whatever lockState says. The comment near the end of OnFileResync also says the rebuild deletes the file on false. I think the simplest fix is to gate the removal on lockState being LockState.Unlocked. That matches the behaviour the user asked for, which keeps a locked clip. I prefer this to teaching OnFileResync to return true for locked clips, which would blur what true means there. I still need to check what happens to the index entry for a locked clip that is kept, and I'll update both comments to match the new behaviour.

For the test I'll write a fixture clip cut to 60 bytes, so it ends inside its file properties. It goes under unit/videoinput_1/2021-05-04 with an empty .lock beside it. After a rebuild from that base path, both files must still exist. The test cleans up its temp directory in a finally block.